The test suite has no coverage for the update check: nothing confirms that a newer published version is offered to the user and an older one is not. A test for that is wanted. Separately, the About-dialog test fails under Mono. It expects Application.ProductVersion in the dialog text, and under Mono that value reflects the calling assembly rather than the program. The About test should check the text against the program's own version, so that both tests pass on Mono as well as on .NET.

The About test takes Application.ProductVersion and asserts that it appears somewhere in the dialog's texts. Under Mono, ProductVersion gives the calling assembly's version, which is the test assembly's here, so the assertion compares against the wrong value. I'll read the AssemblyInformationalVersionAttribute from typeof(frmAbout).Assembly instead and look for "Version " followed by that value. This probably matches how the dialog formats the line, and the "Version " prefix keeps it from matching some unrelated number. I'll add a short comment explaining why ProductVersion is avoided.

For the update test, UpdateManager, built with an empty string, appears to read its UpdateUrl from configuration. It reports a newer version through the OnUpdateAvailable callback. The test's App.config points UpdateUrl at a local port, so I'll serve the list with an HttpListener on 127.0.0.1:18273. It answers a single request with a body that includes an unrelated product line ahead of the TalvoVik line, which also checks that parsing picks the right entry. The awkward part is that ConfigurationManager.AppSettings comes back empty under Mono in this host once embedded Firebird has opened a catalogue. I'll run UpdateManager in a fresh AppDomain built from the current setup information so it reads the configuration cleanly. That means a MarshalByRefObject probe whose Offered method wires the callback to a ManualResetEventSlim and waits up to 5000 ms. Reordering tests or resetting configuration would be more fragile.

Edge cases: the negative case ("0.0.1") only returns false after the full timeout, so the test costs about five seconds. A callback that fires late would show up as a false negative, not a false pass. The listener answers only one request per call, which is why each call to UpdateOffered starts its own listener. The secondary domains are never unloaded. That is probably acceptable in a test run, but worth knowing about.

The test should establish two things: "99.0.0" is offered and "0.0.1" is not. I'll add System.Net for HttpListener. The App.config port also needs a look so it matches the listener's port.